CommonListPage can only be made through its parameterless constructor, so a paged list starts with none of its collaborators. It has no data cache, drag panel, clip panel, center-on-child, grids, factory callbacks or page-item count, and its scroll and center callbacks are not wired. Callers that want a working paged list, such as the mall pages, need one way to build a fully configured instance in a single step. The drag panel, grid, panel and centering hooks should be set up consistently, with the cache tuning taken from the common defaults.

Right now CommonListPage has only an empty default constructor. Nothing fills m_DataCache, creates m_listPageCopy, or attaches the drag panel's onSpringFinished and onPanelMove to OnListSpringFinished and OnListPanelMove. Nothing hooks the center's onMoveFinished to OnPageMoveFinished either. The delegate types GetPageKeyFunc, CreatePageCopyFunc, CreateItemCopyFunc, CreatePageFinish and OnPagemoveFinish are declared, but nothing receives them. A list built this way has nothing to page through and never reacts to dragging. The same problem, objects left without their members set, is being fixed in sibling classes such as CommonDataCache and UIMallSmallPage, which now get constructors that take their dependencies.

I'm adding an overload that takes every collaborator plus iPageItemCount. It stores them, creates the page-copy list, and takes the preload count and cache size from CommonHeader.COMMON_PRELOAD_PAGE_COUNT and COMMON_PAGE_IN_CACHE. Those are not parameters because they are tuning values, not per-list choices. Doing all of this in the constructor means the callbacks are hooked exactly once, and a half-built list cannot leak out. A chain of setters would allow exactly that. I keep the parameterless constructor so existing callers still compile.

Each UI piece gets its own null check, so a caller can leave one out and the rest still work. Without a drag panel, no manual bounds or scroll callbacks are set. Without a grid, SetChildAlwaysShowInView is skipped. The page panel's starting localPosition and clipRange are recorded only when that panel exists, for later resets. Without a centerer there is no move-finish hook. A test should build the list with every argument, then with each UI piece null, and check what each case sets. With a drag panel: manual bounds and both delegates point at this instance. With a page panel: the saved position and clip match it. With all UI pieces null: construction succeeds. The call sites that build mall lists probably also need updating to use the new constructor.